The Initialize-* model cmdlets, including Initialize-AntreaTraceflowIpHeader, reference their verb through the wrong PowerShell verb group. Initialize is a data verb, not a common one. They should use the correct group so the module builds cleanly and follows PowerShell's approved-verb conventions, with cmdlet names unchanged.

InitializeAntreaTraceflowIpHeader declares its cmdlet attribute with VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. The reference is therefore probably either unresolved or relying on something non-standard. The same pattern runs through many sibling cmdlets: Principal, PrefixList, ChildInfra, LBPool, View, the ALB types and others. So this is a systematic mistake, not a one-off. I switch the attribute to VerbsData.Initialize. I don't replace it with a literal "Initialize" string, because the typed constant keeps the verb tied to the approved list.

Nothing else in the class changes. The noun, ConfirmImpact.None and the output type stay as they are, so the exported name should remain Initialize-AntreaTraceflowIpHeader and existing scripts keep working. Every other Initialize cmdlet needs the same edit, and I should search the project for any remaining VerbsCommon.Initialize. A test should check that the module imports without unapproved-verb warnings. It should also check that Get-Command still finds each Initialize-* cmdlet under its current name.